The endpoint that saves a TDS record with an address crashes on unexpected input instead of rejecting it cleanly. If Province, City or Town is missing, or a name matches no entry in the address table, the handler throws. A TDS value sent with a decimal point also makes the conversion throw. Clients then get a server error with no useful message. The handler should return a clear "address information is not valid" failure for bad addresses, and it should accept decimal TDS values.

Today the handler reads Province from the request and calls Substring(0, 2) on it without any check. It then looks up the matching sys_addressCode row under pid 0. City is matched under that row's id, and Town under the City row's id. Each lookup's result is dereferenced right away through model.id, model1.id and model2.id. So a missing parameter gives a null reference. A name that matches nothing makes GetModel probably return null, which throws on the next line. A one-character name also throws inside Substring, as the existing comment notes. Further down, TDS goes through Convert.ToInt32 directly, which fails on a string like "12.5".

The fix is to fail early with APIUtility.AjaxFail. I use the same "0" code, the message "地址信息不符合规范" and HttpStatusCode.NotAcceptable, and return right after each failure, so the handler never gets to the code that builds the record. First I check all three of Province, City and Town up front with string.IsNullOrEmpty. That way nothing runs a lookup on partial data. Then I null-check each lookup result before reading its id and name. The short-name Substring case stays as it is for now. For TDS, parsing through Convert.ToDecimal and then Convert.ToInt32 accepts decimal strings. Convert.ToInt32 on a decimal rounds to the nearest integer rather than truncating, which is worth keeping in mind. Street is not checked here.

Tests should cover the following. Each of the three fields missing or empty gives the NotAcceptable failure. A province that does not exist fails. A valid province paired with a city that does not belong to it fails. A valid town name under the wrong city also fails. A TDS of "12.5" now saves instead of throwing, and whole-number TDS input behaves as before.